The model classes still put Relationship, KeyName, BackReferenceName and IsBackReference on their LinqToDB Association attributes, which the current LinqToDB probably flags as obsolete or no longer supports. The mappings, JobContact included, should build cleanly against it and navigate exactly as they do today.

In JobContact, the CRMContact and Job navigations each carry an Association with ThisKey, OtherKey and CanBeNull = false. They also set Relationship = ManyToOne, the FK name as KeyName, and BackReferenceName = "JobContacts". As far as I can tell, LinqToDB builds the join only from the key pair and CanBeNull. The other properties are descriptive leftovers from scaffolding, and the current library probably no longer wants them. I'll drop them and keep ThisKey, OtherKey and CanBeNull unchanged, since CanBeNull decides inner versus outer join. The constraint name still sits in the XML summary, so that information isn't lost.

The same cleanup has to go through every model: CRMContact, JobPhoto, QuoteContact, QxJobForm, JobOrderLine and the rest. That covers the collection-side attributes that use IsBackReference and the composite-key PDAUserJobs pair. I still need to grep for any code that reads these attribute properties through reflection. A test should pin down that querying JobContact with LoadWith on CRMContact and Job still produces inner joins on the same keys and returns the same rows.